The panel row types and panels spell out fully qualified names such as PyEditor.Core.Localization.AppText inline. This makes short accessibility strings hard to read. The namespaces should be imported once at the top of each file, with no change in behaviour or in announced text.

In this file, OutlineRow.ToString builds the Narrator sentence with AppText.F and AppText.T, but each call carries the full PyEditor.Core.Localization prefix. The result is a two-line expression where most of the width is namespace rather than meaning. Sibling files in the Panels namespace have the same habit: ProblemRow, SearchRow, FileRow with GitMarkerDescriptions, ProfilerPanel with WorkspaceModel, AppServices, ObservableCollection and ProjectPaths, and TerminalPanel with the Python helpers. None of those files already imports the namespace it qualifies inline. The cleanup is to add the using directive and shorten the call sites.

I considered a global using or a type alias. Per-file using directives match how these files already import Microsoft.UI.Xaml and keep dependencies visible. The work is purely textual, so the one risk is a name clash. I need to confirm that no other AppText, InterpreterMode or WorkspaceModel is in scope. The interpolated strings must stay byte-for-byte identical, so the announced text does not change. Existing tests of ToString output should still pass; no new test is needed.